When the PV source window is already open and has read its values, starting the PV graph afterwards should still make the device's loop current begin stepping. That case needs a regression test. Today only the ordering where start comes first is trusted. A late start that leaves the loop current stuck at zero breaks the PV source workflow.

The existing UI tests run the frame online, build a WidgetController from a definition in the device's UIConfiguration, and call Initialize and Activate. None of them covers the case where PvGraphMethodHelper.IsPvGraphStarted turns true only after the PvSourceWindow's first read. After that point, nothing but the widget's own later reads can drive the stepping. If the stepping only reacts around the first read, the loop current probably never moves. I want a test that reproduces exactly that ordering. Whether the production side of the PV source logic also needs adjusting still needs a look.

The test first waits until the PVvalveValue item has a value, which shows the first read happened. It then pauses a little longer, and only then sets the start flag. After that it polls the device's loopCurrent until it is nonzero or a bounded number of tries runs out. It disposes the controller before asserting, so a failure doesn't leak a running widget. It pins the first step value to 8 rather than just "nonzero", so a wrong step size also fails. The polling loops keep the test bounded instead of hanging.